Several game and menu tests read the level-up popup's message through the same long chain of scene lookups, copied wherever they check it. That makes them noisy and brittle if the popup's structure changes. The popup text should be read in one shared place.

Right now the game tests and the menu tests each reach into the scene the same way. They find the object named "LevelUp", take its child "Text", grab the Text component and read its text. This happens after the race reward, after "Level 3 Completed", and after the EXP claims. The only reason is that no helper exists, so the chain got copied into each assertion. If the popup's hierarchy or naming ever changes, every copy has to be found and fixed.

The static Play class already has small readers, such as Text(name), which takes the Text component straight off a named object. The popup needs one more step, through the child "Text", so Text("LevelUp") won't do. I'll add a dedicated popup reader next to it that keeps the exact same lookup. That way behavior doesn't change. I'll then swap it into the game-test and menu-test assertions. The assertions keep their expected strings and regex unchanged, so the existing tests pin it down: they should still pass as before.